On the challan form, the rate field compounds every time the rate is recalculated. For example, a rate of 10 with category 2 becomes 20, then 40 on the next recalculation. The recalculation should multiply the base rate the user typed or the item supplied, not the previous result. Separately, a non-numeric meter or pen quantity currently throws instead of being treated as zero.

Today Rate_calculation reads txtRate into Sal, multiplies it by the category value when both are positive, rounds to two places, and writes the product back into txtRate. The next call reads that product as if it were the base rate, so the value keeps multiplying. The existing comment even documents the 10 → 20 → 40 progression. I could stop writing to txtRate and use a separate result field, but other code probably relies on txtRate holding the computed rate. So I'll keep writing it there and remember two things: the base rate (dRateBase) and the exact text I wrote (sRateWritten). If txtRate still equals what I wrote, I use the stored base instead of the displayed product. Comparing text is cheap, and it notices any edit by the user that changes the text.

The stored text has to be cleared wherever a new base legitimately arrives. That means the rate key-press handler, where the user types a rate, and item selection, where a nonzero SaleRate1__IM_SRate1 is loaded into txtRate. Otherwise a typed value that happens to match the old product would be swapped for the stale base. While I'm here, the meter and pen quantities use Convert.ToDouble. I'll switch them to double.TryParse, so text that does not parse becomes 0 instead of throwing.

A test should check that repeated calls with rate 10 and category 2 keep showing 20. It should also check that typing a new rate or selecting an item resets the base.